The Tests scene check for the TGMediation test screen only verifies the ad status lines and that banner height is 50. It misses the checkmark indicators next to each ad type, and it never confirms that the ad network actually received a banner request. The test should capture what the screen shows and what the provider reports, so regressions in either get caught.

Today the test builds its own list, feeds it to a Player.Commands instance, runs "show TGMediationTest", and expects exactly three lines: Interstitial, Video and Rewarded, each "Ready". That list skips the checkmark elements beside each status. After "TGMediationTest ShowBanner" it checks only that TGMediation.GetBannerHeight() returns 50f, which says nothing about whether the banner reached the provider. I want the full screen contents: each "…Checkmark: [Checkmark]" line followed by its status line, in screen order, and then the provider's own log message, "Heyzap: banner ad shown".

The fixture probably already has a shared Log and a Show helper that other scene tests use, so I'll use those and drop the local list and Commands plumbing. ShowBanner still needs a Commands instance, wired to Log.Add so the provider message lands where Log.Last() can read it. I still need to check that the Heyzap stub writes that exact text and that Show returns the checkmark lines in that order. The rest of the test, covering the NewYork bundle and the cache, stays as it is.